Two bugs break loading saved scroll panels and placing rects by keyword. When a saved scroll state has a different number of variables and expressions, for example two variables and one expression, loading it fails or reads the wrong entries. It should restore exactly the expressions that are saved. Rect strings such as "right,lower,200,60" or "center,middle,400,300" also land in the wrong place, because the position ignores the requested size. The right edge should sit at the screen edge. Both the scroll and panel rect parsing need this fix.

In the scroll state loader, the saved string is split on '&'. The second part, strArray[1], is split on '|' into strArray5, the expression entries. The loop over those entries, though, is bounded by strArray3.Length, which is probably the count of the variable list parsed just before it. With two variables and one expression, the loop asks for strArray5[1] and fails with an out-of-range error. With fewer variables than expressions, it silently skips some. The fix is to bound the loop by strArray5.Length, the array it actually indexes. The body already creates or replaces each expression, so nothing else there needs to change.

GetRect resolves x and y before it reads width and height. So "center", "right", "lower" and the like compute the offset from whatever size the rect starts with, not the size in the string. I could patch each position branch to parse its own size, but reordering is simpler and keeps one source of truth. Width and height get parsed first, keywords included, and then the position branches use rect.width and rect.height as they are already written. The "width" and "height" keywords still take the screen size at parse time, and that stays the same. Explicit numeric positions are unaffected. The panel side has a near-identical GetRect with the same ordering bug, so it needs the same reorder. Its comment example also needs updating: center,middle,400,300 on 1920 by 1080 becomes x 760 and y 390.

A test should load a state with two variables and one expression, then check that the expression exists. It should also check that "right,lower,200,60" gives x equal to Screen.width minus 200 from the scroll GetRect, and y equal to Screen.height minus 60 from the panel GetRect.